In FuelEngineNodeSet, the loop that commits pending exhaust gas amounts names its local exhaustNode2. The suffix suggests a second variable that does not exist and makes the method harder to read. Rename it to a plain, clear name with no change in behaviour.

The loop walks every node in C.NodeSetsRestricted.ExhaustNodes.Nodes. For each node it copies NewGasAmount into GasAmount on every entry of ExhaustsOutputting. The logic is fine. Only the local name exhaustNode2 is a problem: the "2" hints at a sibling variable or an earlier stage, which makes a reader stop and look for one. Since the local is scoped to the loop body, renaming it to exhaustNode is enough. I still need to check that nothing else in the enclosing method already declares exhaustNode in an overlapping scope, because that would not compile.

This is purely a rename. The loop bounds over m and n, the assignment direction, and the order of iteration all stay as they are. No other file needs to change. No new test is needed beyond confirming that the build succeeds and that existing tests covering the gas-amount commit still pass.